Loading and saving the player's inventory misbehaves. Fists should never be loaded from saved data, and a save should not leave behind stale equipment-slot entries from earlier sessions. Otherwise a reload can restore gear the player no longer has equipped.

On load, the code loops over every ItemType value and calls LoadItem for each one, so Fists goes through the same path as real items. Fists are probably the built-in default weapon and are never meant to be stored. Loading them can reset or duplicate that default. The simplest fix is to skip ItemType.Fists in the load loop. I'll keep the save loop as it is for now, but whether SaveItem should also skip Fists still needs a look.

On save, only the slots currently in the Slots dictionary are written to PlayerPrefs. A slot that was equipped before and has since been emptied keeps its old key, so the next load brings the old item back. I could remove each entry when a slot is unequipped, but that means finding every place that changes Slots. It is simpler to delete the key for every Slot enum value right before writing the current ones. A test should equip a slot, save, unequip it, save again, and then reload to check the slot comes back empty and Fists are left as they were.